The numeric formatting builders need to refer to leading-zero preferences as ALWAYS, NEVER and DEFAULT. FmtLeadingZeroPreference only exposes its own constants, such as force. Those builder-facing names should exist and map onto the existing preferences, so callers can use them without duplicating the enum.

FmtLeadingZeroPreference is a sealed Java-style enum class holding static fields such as force. The numeric builders want it under other names: ALWAYS for force, NEVER for suppress (no zero before a fraction, as in ".5"), and DEFAULT for honor. I don't want to edit the large generated-style body or add new enum instances. Extra instances would change values() and the ordinals, and would break identity comparisons. Marking the class partial lets a separate file add static properties that simply return the existing constants, so there is still one instance per preference. FmtDescription and its nested Type get the same partial treatment for a similar reason.

In the companion file I reference FORCE, SUPPRESS and HONOR. I still need to check that public members with those exact names exist on this class, because the field visible here is an internal lowercase force. A test should check that ALWAYS, NEVER and DEFAULT are reference-equal to the intended constants and that values() is unchanged.